The TraceToFile export on the Mac wrapper casts its view model to NoDevice before reading or writing the setting. Its comment warns of an InvalidCastException, as if VM could be an unrelated type. I want direct access to the inherited setting and an accurate comment, so readers are not misled.

Today both accessors of TraceToFile cast VM to NoDevice and then read or write TraceToFile. The comment says a VM of another type makes both throw InvalidCastException, and a null VM passes the cast and then throws NullReferenceException. TraceToFile is a NoDevice setting that the Device view model inherits, and VM is probably typed as that view model. If so, the cast is redundant, and the InvalidCastException case it warns about cannot happen. I will call VM.TraceToFile directly in both accessors. I am not keeping a defensive cast, because it would only suggest a type mismatch that the compiler already rules out.

If VM is not declared as a NoDevice subclass, the direct access will not compile. So I need to check VM's declared type; that compile failure is a useful signal in itself. The null case does not change: the get and the set still throw NullReferenceException. I will rewrite the comment to say only that. The Image wrapper has a double cast, and I am dropping only its object step; the NSImage cast stays and can still throw InvalidCastException. A test should check that setting TraceToFile through the wrapper updates the view model, that reading it returns the view model's value, and that a null VM throws NullReferenceException on both the get and the set.